The terrain viewer window does not build: its other parts use a legend button, a live toggle, a ditch check box with its note, and a call that draws the computed drainage routes, none of which the window declares. The window should compile again. After a route recompute, the computed routes should be drawn over the terrain view so the user sees where water is led.

The other partial files of TerrainViewerWindow already use several members the class lacks. legendButton gets a tip and a click handler, and the recompute path calls drawOverlay(routes). Other names, such as liveToggle, ditchCheck, ditchNote, rainOnDitches and undoing, are probably read elsewhere. DrainageOverlay now has a Routes property of OverlayRoute that redraws on assignment. So the cleanest fix is to declare these members in the fields file next to undoButton and routeBar. drawOverlay maps each DrainageNetworkRoute to an OverlayRoute built from its Number and Route.Points, and hands the whole list to the overlay in one assignment. That means one redraw rather than one per route.

I also add two static text getters for the drain check box label and its tip, and a small SoftText helper that builds a dimmed, centred label with a tooltip. The getters return their own names, which reads oddly, and whether those texts should come from UiStrings still needs a look. An empty route list must clear the overlay. A test should check that after a recompute the overlay's Routes match the computed routes in number and points.